When a signer opens an envelope whose settings turn document storage on, the app gives no way to choose a storage folder before signing. The signed envelope ends up in no chosen folder. Signers should be able to pick a folder first, matching what the server allows.

The envelope sign-info DTO is built from the server response. Its constructor copies a set of flags out of `response?.Result`, such as `UploadAttachmentRequired`, `IsSignReason` and `IsAllowNotStoreDocument`. Whether storage is enabled for the envelope is not copied. So `PreviewDocumentPageViewModel` cannot tell when to show a storage-location entry. I add an `IsDocumentStorage?` property and fill it the same null-propagating way as the other flags. That way a missing result leaves it null, and null is treated as "off". I could instead infer storage from `IsAllowNotStoreDocument`, but that flag means something else, so I keep them separate.

Other code has to change along with this. The preview view model needs a `VisibleDocumentStorage` bound to `IsDocumentStorage.Yes`, raised whenever the sign info changes. It needs a command that pushes the storage-location page with the sign info, the not-store choice and the folders. The chosen folders and the not-store choice also have to reach the sign request. A test should sign in as a storage-enabled user and check that "Storage location" appears. It should pick a folder and sign, then assert that the envelope's folder ids contain that folder.